The login logo is swapped in by the same inline block in two places in AccountManager. That block frees the texture being replaced unless it is the built-in logoIcon or the new texture itself. Because the two copies must stay identical for the cleanup to be correct, they are easy to let drift apart. The swap and cleanup should exist once, with the same behaviour at both sites.

Today, two callbacks in AccountManager, one of them inside reqLoadDalravexZallaVexIcon, each do the same thing after the load returns. They first check that `this` and LoginLogo are still alive. Then they read the current texture off LoginLogo's RawImage and Destroy it if it is non-null, not logoIcon, and not the incoming texture. Last, they assign the new texture and size the logo from texture.width and height. The guard on logoIcon matters because destroying the built-in asset would break later fallbacks. The guard on the incoming texture matters because it stops us freeing the very texture we are about to show. Any future fix to this rule would have to be made twice.

I'll pull the read, destroy and assign steps into one private method that takes the Texture2D. The existing null and liveness guards and the sizing code stay at each call site, since the sizing may differ per site. The method assumes LoginLogo is non-null, and both callers already check that. This follows the same pattern as the shared-helper extractions planned elsewhere, like ShowQrcodeError and RestartScrollWait. A test should pin down three cases: a previously loaded logo gets destroyed on replacement, logoIcon survives being replaced, and reassigning the same texture does not destroy it.